Component classes in the Grasshopper structure plugin fetch their names, nicknames, descriptions and GUIDs by numeric id through several unrelated helpers. This file wraps each id in a text expression passed to `altzdd`; other files use `hb.b` or `EncodedStrings.Decode`. The result is inconsistent, hard to read and easy to get wrong. All of them should use one uniform way to look up text by numeric id, including the GUID text for `ComponentGuid`. Every component must keep exactly the same labels and the same GUID, because saved definitions find components by that GUID.

Right now `ggLinkPropDirParamsGap` gets every label string by calling `altzdd` with a string such as "tdd(14024)". The numeric id is buried inside a text literal, so the helper has to pull the number back out of a string. This covers the base constructor's name, nickname and description, the five input parameters (four numbers and one boolean), the generic output and the `ComponentGuid`. Other component files do the same job differently: one calls `hb.b` with negative ids, another calls `EncodedStrings.Decode`. None of these names says what the call does, and the stringly-typed form here can't be checked by the compiler. A typo inside the quotes only fails at runtime.

I want one accessor that takes the id as an integer, `StringResources.Get`, and a separate `StringResources.GetGuidText` for the ids fed into `new Guid(...)`. Keeping the GUID lookup separate makes it obvious which ids are identity values and must never change. The comment in one of the other files already says the GUID has to stay stable across builds, or saved definitions lose the component. I could instead tidy up the name of one existing helper and leave the rest alone, but three spellings of the same thing is the real problem. A single accessor also lets me grep every place a given id is used.

The lookup has to return exactly what the old helpers returned for the same id. Otherwise the parameter names change, and so does the wiring by name in existing definitions. Negative ids are used in another file, so `Get` and `GetGuidText` must accept them and map them to the same text `hb.b` produced. Some ids repeat within a call, with name and description sharing one id, and that has to keep working. The accessor must be defined in one shared place, probably a new static class, and it still needs a look whether the old helpers can be removed once every caller has moved over.

A test should go through every component type and check several things. Each `ComponentGuid` should parse and equal the value produced before the switch. Each registered input and output parameter name, nickname and description should match the earlier text. No two components should end up sharing a GUID.